A ColdDocumentHandle built around a native object never refers to that object. Its block's first word is left at zero, so op_Explicit reports false even for a valid object. The handle should hold the pointer it is given and report true exactly when that pointer is non-null.

The ColdDocumentHandle constructor takes nativeObject and allocates an 8-byte RefCountedDocumentBlock through Module1.Allocate. It then zeroes both words and never stores nativeObject. The comment claims op_Explicit reports false "until the block is filled", but nothing in this constructor fills it. So every handle looks empty and the argument is simply dropped. The fix is to write nativeObject into the first word, which is the object-pointer slot. The second word, the counter, stays at zero. I still need to check that the reference-count logic in the rest of the class expects zero there. The cast through int matches the 4-byte word layout the block already uses.

The comment needs rewriting so it explains that the first word holds the object pointer and that op_Explicit is false only for a null object. A null from Allocate still leaves sptr null, and that path does not change. A test should build one handle around the address of a local and expect op_Explicit to be true. It should build another with null and expect false. Both handles get disposed.